The board program never reads the smart meter's P1 port. The startup code has a try/catch meant for serial port errors, but nothing inside it actually starts reading COM2. As a result, telegrams are never decoded, and the web "now" and "telegram" pages stay empty. Meter reading should begin at startup.

In the main module's startup, after the clock is set from the time server and NextTimeToWriteToSDcard is computed, there is a Try block whose Catch prints "SerialPort error :". The Try itself is empty. The module holds a WebServer instance but has no instance of the serial reader. ReadSerialP1poort already writes decoded fields into MainClassReadoutP1Poort.p1Now and P1Historic. Nothing creates or starts it, so p1Now never gets filled from a telegram.

I'll add a public module-level ReadSerialP1poort field next to Server and call its Start inside the existing Try. That way an exception when opening the port lands in the handler that is already there. Putting the reader in a module field, rather than a local, keeps it referenced for the program's lifetime. I still need to check that Start only spawns the reading and returns, rather than blocking the main loop that follows.

The reader's parse code probably needs adjusting to compile against the current types. A test should push a telegram into COM2 and then check what comes back. The "telegram" page should contain the raw line, and "now" should show the decoded consumption figures and the night rate.